The Maximo interface code still resolves user and account services through the old Module.Common service namespace, even though those organization types now live in the Public.Organization namespace. The user synchronization that looks up, deletes and re-adds C_USER rows by personid has to use the relocated types, so that it keeps compiling and writes through the intended services. Its matching behaviour must stay exactly as it is.

Right now this file fetches a user with BrateRex.Qx.Module.Common.Service.C_USER_Service.I.GetOne, matching US_CODE against the lower-case or upper-case form of personid. If the match differs from personid only in case, it is deleted, and a new row is later added through the same fully-qualified service. The organization types now sit under BrateRex.Qx.Public.Organization, and sibling files in this interface namespace are switching over with alias directives. I'll do the same here: aliases for C_USER, C_USER_Service and T_ACCOUNT_Service, and the two fully-qualified calls become C_USER_Service.I. I'm using aliases, not a plain using for the namespace, because Module.Common.Domain and Service are probably still imported in places and would make the bare names ambiguous.

The predicate, the case-only delete check and the DISABLED and US_COMPANY assignments stay as they are. Other spots in this file that name the old namespace still need a look. A test should confirm that a personid whose case differs from the stored code still replaces the old row, and that the Add goes through the Public.Organization service.